On the pet skill screen, dragging a skill and dropping it on something other than another skill slot, such as the panel's buttons, is still handled as if it landed on a slot. Such a drop should do nothing and send nothing to the server.

The end-drag handler in Com_Skill only gives up when the raycast hits nothing or when BattleDataHolder.IsInBattle is set. Any other UI object under the pointer, such as a button or the panel background, passes that check. The drop then goes on into the swap logic as though it were a slot. I'll add a second check. It looks up the PointerClickListener in the hit object's parents and goes on only if that listener's onEnter delegate targets a Com_Skill. A plain component lookup probably won't work, because Com_Skill is an IUIGeneral and may not be a component, so the listener's callback is the link I can count on. A missing listener counts as "not a slot" too. While I'm here, SetData for the character screen should clear m_isPetSkillPoint. That way a reused widget doesn't keep a stale pet flag.

The test opens the skills tab and makes two real swaps, waiting for LSSPROTO_PET_TECH_FUNC after each so the order ends as it began. It then drops Com_Skill1 onto the panel's buttons and waits briefly. It asserts that exactly two LSSPROTO_PET_POINT_FUNC replies arrived, so the stray drop must add none.